The minigunner boss aims badly after a small sidestep. When the hero moves a little to one side, the boss swings the long way round instead of turning back a few degrees, both while walking and while firing up close, so it ends up facing away from the hero. Also, each time a pooled boss is taken again, the hero gets one more enemy hitter attached. The boss should turn the short way and leave exactly one hitter.

At spawn the boss is rotated to face the player with rotate(directionToAngle(getDirection())), but dirAngle is left at 0, so Walk starts its step-by-step turning from a heading the boss isn't really at. I'll store the facing in dirAngle and rotate by it. In the walk and fire phases, angleFinish is brought into 0..360 by adding 360 when negative, then clamped to 2 (walking) or 1 (firing) whenever it is larger. A small turn back to the left wraps to something like 350, and the clamp turns that into a small positive step. So the boss goes the long way. I'll clamp only when angleFinish is at most 180 and leave larger values alone. Whatever rotate does with a value over 180 probably amounts to a short negative turn, but I still need to check that against how rotate and dirAngle treat angles, and whether a large negative turn can go past the target.

The hitter is a local GameObject parented to the player and never removed. freeObject only resets state, so every reuse of the pooled boss adds another one. I'll keep it in a field and destroy it in freeObject. The test should spawn the boss, sidestep right while it walks and again while it fires (hero_minigun_shoot_01 playing), and check it faces within 5 degrees of the hero. Then it should free and reuse the boss and assert a single Boss01HitHandler under the player.